The form's top-level menu item, the one whose caption reads "Main" and holds the About and Exit entries, has the field name AefToolStripMenuItem in the designer code. That name means nothing and does not match the caption, so anyone reading or editing the form has to guess what it is. I want the field and its designer Name renamed to fit the "Main" caption. Nothing users see should change: the caption, size, menu placement and child items stay as they are. This is a readability cleanup for maintainers.

Right now the designer declares an internal ToolStripMenuItem called AefToolStripMenuItem. It is created in InitializeComponent and added as the only item of MenuStrip1. It holds AboutToolStripMenuItem and ExitToolStripMenuItem in its drop-down, and it gets Name "AefToolStripMenuItem", Size 54 by 24 and Text "Main". The identifier looks like a stray default left over from when the item was first created. The caption is "Main" but the name does not match it, and that mismatch is the only problem.

I'll rename it to MainToolStripMenuItem. That follows the convention already used by its siblings, whose names are the caption plus "ToolStripMenuItem" (AboutToolStripMenuItem, ExitToolStripMenuItem). The rename has to reach every place the item appears: the field declaration, the constructor call, the MenuStrip1.Items.AddRange entry, the section comment, the DropDownItems.AddRange call, the Name string, and the Size and Text assignments. I'm changing the Name string too, because leaving "AefToolStripMenuItem" there would keep the confusing label wherever the designer or reflection shows control names. Text, Size and the order of the child items stay exactly as they are, so the visible menu does not change.

I could just change the caption and leave the name alone, but that fixes nothing. I could also add a comment explaining the odd name, but that is worse than renaming, since every reference would still carry the misleading name.

The field is internal, so other code in the same assembly could reference it. The form's code-behind might wire up a handler by that name, or settings might key off the old Name string. Those places still need a look, and if any refer to AefToolStripMenuItem the build will fail or behaviour will drift quietly. If the form has a .resx file with entries keyed by the old name, it needs checking as well. No test is really needed beyond a successful build and a quick check that the Main menu still appears with About and Exit under it. If there are UI tests, one could confirm the MenuStrip's single item has Text "Main" and two drop-down children.